The serial code still refers to a "PLUS" GrassMaster model, but the settings and the Options window call that device the GrassMaster PRO. Because of this the PRO-only behaviour (its read timeout, idle checks during a download, auto-connect and manual-connect status text, download progress) does not line up with the model the user picks. The serial layer also does not react on its own when serial ports appear or disappear. Every PRO-specific path should key off the PRO model, and the serial layer should follow port changes from the moment it starts.

Right now the serial manager branches on `GrassMasterVersion.PLUS` in several places. `SetTimeout` uses it to choose `Timeout_GMP`. The update loop uses it to gate the idle-time tracking during a download. Two further checks drive automatic connection through `UpdateConnections` and set the "GM PRO Auto-connected" or "GM PRO Manually connected" status text. Progress also uses it, where PLUS or TWO adds 100/200 per line and ONE adds 100/120. The settings enum now reads `PRO = 0, TWO, ONE`, with no PLUS member. The Options window stores the model by casting `cb_model.SelectedIndex` straight to `GrassMasterVersion`. So the device these branches were written for is the one now named PRO, and every PLUS reference has to become PRO.

I am renaming the references instead of adding a PLUS alias to the enum. Two names for one device would leave index-based code like the Options window ambiguous. The status strings already say "GM PRO", so after the rename the condition and the text agree. I keep the TWO/ONE progress arithmetic unchanged: PRO and TWO still both use 200 per paddock buffer.

The other gap is port changes. The form subscribes its own `AvailableSerialPorts_Changed` handler to `Event_AvailableSerialPorts_Changed`, but the manager does not listen to that event itself. I hook its `OnAvailableSerialPortsChanged` handler up in `Initialize`, so its reaction is in place before the form subscribes its own handler. The form calls `Initialize` once, before `SetTimeout` and before subscribing its own handlers. If `Initialize` were ever called a second time, the handler would be attached twice, so it should stay a one-time call. Both the manager's handler and the form's handler will fire on each change, and I still need to check that they do not both act on the connection in conflicting ways.

Tests should pin down several things. `SetTimeout(PRO)` should set `ReadTimeout` to `Timeout_GMP`, and TWO and ONE should take the other branch. The timer should call `UpdateConnections` only for PRO with `SerialConnectionType.Automatic`. Progress per line should be 100/200 for PRO and TWO and 100/120 for ONE. Raising the port-changed event after `Initialize` should reach the manager's handler exactly once.